The request list form works, but several of its handlers are hard to read. Locals have names like num, num2, flag, flag2 and tState that say nothing about their role. Conditions are first stored in one-use booleans and then tested. Null checks use "is object", and the amount check uses Decimal.Compare against 0. I want these handlers to read clearly so they are easier to maintain. The behaviour must not change at all: the same state mapping, the same grid contents and icons, the same confirmation flow, and the same refresh points.

Five handlers are involved. The tree-view selection handler maps the selected node's Name ("Prepare", "Checked", "Delivered") to a Request.TState. It falls back to Prepare, and it calls RefreshGrid(-1) only when the result differs from State. RefreshGrid reloads Query_Request filtered by state and Id_File. It then walks the rows with a while loop from 0 to Count - 1. For each row it reformats ConsumerName, fills Amount, flattens CRLF in Comment, and sets DeliveredState to 0, 1 or 2 from Requested and Delivered. The cell-painting handler draws an ImgList_State icon on a white background for data cells of the DeliveredState column. The validation path confirms a request only when its amount is positive. MenuStrip_Check_Click dispatches on State and reloads the grid only if Check or Delivery reports that something was written.

None of this is wrong. The problem is legibility. num and num2 hide that one is the last row index and the other is the current row. flag and flag2 only carry a condition one line further before it is tested. tState could be mistaken for a type name next to Request.TState. I will give these locals names that say what they hold: NewState for the candidate state, LastRow and Row for the loop bounds, and Done for the result of Check or Delivery. The single-use booleans I will fold straight into their if statements. Then each test reads where it acts, and the existing comments still sit directly above the logic they describe.

I considered rewriting the loop more thoroughly. A for loop, or caching Rows[Row] in a DataRow local, would remove a lot of repetition. That is a bigger change to code that writes into the grid's data source, so I will hold it back and keep this step a pure rename-and-inline. The while loop keeps its shape. I only drop the redundant parentheses around its condition.

The equivalences need care. "is object" becomes "!= null" for TreeView.SelectedNode and e.Value. Both are reference types, TreeNode and object, and neither has an overloaded equality operator that I know of. So both forms are plain null tests, though I should confirm TreeNode has no such overload. Decimal.Compare(requestAmount, 0) > 0 becomes requestAmount > 0. Decimal's comparison operator gives the same result, so a request whose total is exactly 0 is still refused. In the painting handler, inlining keeps the && order: the column index is compared before RowIndex >= 0, so the header row still gets default painting. In RefreshGrid, the inner Delivered > 0 test stays inside the else branch as before. It is still evaluated only when Requested differs from Delivered, which preserves the 0/1/2 mapping, including 0 for a request with no lines.

Before renaming I will check that none of Row, LastRow, NewState or Done clashes with a field, property or control on the form. A local named Row would shadow any such member silently and could change meaning. I also need to keep NewState distinct from the State property, since the change test compares the two. Nothing outside these handlers refers to the locals, so no other code should need to change.

A test should pin down behaviour, not names. Each node name maps to its state, and an unknown name or no selection gives Prepare. Reselecting the current node does not reload. DeliveredState comes out 0, 1 or 2 for equal, partial and zero delivery. The column is visible only in the Checked state. A zero-amount request is never offered for confirmation. The grid reloads after Check or Delivery only when they return true.